Timing calls are written as Common.UtilityGestionale.Logger.StartTime and StopTime throughout the business engines: purchase-document checks, warehouse, operational documents, accounting and sales. The logger is reached through a general utility holder, which makes every call long and ties instrumentation to an unrelated helper class. The logger should be addressable directly from the Common namespace, and every call site should use that shorter path. Timing behaviour and log output must stay exactly as they are.

In this purchasing engine, CheckUpdateMaster and CheckUpdateSlaves each start two timers. The outer timer wraps the base call, and the inner "Pura" timer covers only this class's own checks. Both are started through Common.UtilityGestionale.Logger and stopped in reverse order at the end of the method. Nothing is wrong with the timing itself. The only problem is how the logger is reached, and the same long path is repeated in the Operativi, Magazzino, Contabilita and Vendite engines.

The fix is to change each qualifier to Common.Logger and keep the arguments, token variables and start/stop pairing exactly as they are. I am not adding a forwarding property on UtilityGestionale. That would keep both paths alive and leave call sites inconsistent. If any caller outside these engines still uses the old path, it will fail to compile and show up, so I need a project-wide search for UtilityGestionale.Logger. Some call sites qualify with Pellarex.Common and others just with Common inside Pellarex namespaces. Both resolve the same way, so I leave each one in its existing style.

The logger type itself must be exposed at Common.Logger, and that change belongs in the Common project. I still need to confirm it keeps the same StartTime overloads: one with a name and item name, and one with a single argument, as in the "*** Edi Prodotti ***" call. It must also return the same token type that StopTime accepts. The local variables are declared both as var and as long, so the return type has to stay long. Behaviour does not change, so a build plus one run that shows the nested CheckUpdate timings in the log is enough to verify it.